Validation crashes when the schema stream is null. This happens when the schema is given as XmlAsText or when the embedded resource is missing. The failure should be caught and reported in ValidationResult, and hasErrors should be set, the same way other validation errors are handled.

Right now the validation routine adds a "Loading Schema" header to ValidationResult and then calls XmlSchema.Read(SchemaStream, null). The comment above that call already admits a null SchemaStream fails there and none of the catch blocks handle it. The handlers I can see deal with XmlSchema-type errors ("***Xml error", message, hasErrors = true). Read throwing on a null stream probably surfaces as an ArgumentNullException. It escapes the method and the caller gets an unhandled exception instead of a validation report.

I'll add a catch for ArgumentException after the existing one. It writes "***Schema error" and the message, and sets hasErrors to true, matching the existing style. Catching the base ArgumentException rather than only ArgumentNullException also covers other bad-argument cases from the reader or Schemas.Add. I'd rather not add a null guard before Read, because every failure should go through the same reporting path. The comment needs to say the handler reports the failure. A test should validate with a null schema stream and check that there is no exception, that hasErrors is true, and that ValidationResult contains "***Schema error".